The explanatory comments on public types such as DynamicContent, its nested Impl component, and Bot are plain // comments. The IDE tooltips and generated API documentation therefore show nothing for these types, and the descriptions can only be read by opening the source. These comments should become proper documentation comments, with the wording kept as it is, so the existing explanations appear wherever the types are used.

Right now the class-level descriptions are ordinary line comments sitting above the declarations. The one on DynamicContent explains the remote config "dlc.xml", the variant and pack urls, and the fetch and fallback behaviour. The one on Impl says it adds nothing because reads and checks need no frame calls. The one on Bot describes the Hive-driven phases. The compiler and IDE ignore line comments for documentation, which is why none of this surfaces in tooltips or XML docs. The fix is to turn each into a triple-slash summary block. I am keeping the text word for word rather than rewriting it, so the only risk is in the conversion itself.

The one real edge case is the XML sample inside the DynamicContent comment. Written raw inside a summary, the dlc and pack tags would be parsed as doc markup and either break the XML or produce warnings, so I escape the angle brackets as &lt; and &gt;. The alternative of wrapping the sample in a code element would still need escaping, so escaping alone is the smaller change. Other files with the same kind of header comment, Bot among them, get the same treatment, and I probably still need to check the rest of the project for similar comments. No behaviour changes, so there is nothing to unit test. A useful check is to build with documentation generation turned on and confirm there are no malformed-XML warnings and that the escaped sample renders as text.